Several small getters and helpers in CommonDefine store a computed value in a local variable and then immediately return that variable. Examples are the cash reward property, ship price calculation, weapon and drone sprite lookups, and the random enemy spawn area pick. This adds noise and makes the helpers harder to scan. The goal is to tidy these so each returns its value directly, with no change in behaviour, as part of a wider cleanup pass.

Right now each of these members computes a value, puts it in a temporary (cash, returnPrice, data, spawnArea), and returns that temporary on the next line. In LoadDroneSprite, data is even declared before it is assigned. None of these locals is read again, logged or changed before the return, so they add nothing. I want each to return its expression directly. The clamp to 3000–5000 on the cash value, the defaultPrice plus shipValue * 30 formula, the index clamp against m_WeaponSprite.Length - 1, and the Random.Range(0, enemySpawnAreas.Length) pick all stay exactly as they are.

I'm keeping the locals that do real work: shipValue is squared and halved, and types is clamped before the array access. Inlining those would make the code harder to read, and that would undo the point of the cleanup. I'll also leave droneIconPath named, because it documents the path being built. Evaluation order and side effects don't change, including the single Random.Range call, so callers see identical results. Nothing outside this file needs to change for this. A test, if one is wanted, should confirm that the price and cash values are the same before and after for a few enum values and gift counts, including values past the clamp limits.